The string-to-enum parsers and the enum-to-string writers in the i2.Notebook.Xml namespace each copy their parameter into a redundant local before testing it. Some do it in the odd form `if ((s = v) != null)`; others declare `string s = v;` or `SubItem s = v;` first. The copy adds nothing and makes these small methods harder to read and review. Every method should test and compare its parameter `v` directly. Parsing and writing behaviour must not change at all: same recognised names, same case-sensitivity, same fallbacks for null and unknown text.

Each parser, such as ToArrowStyle, ToAttributeType, ToDotStyle or ToTextAlignment, takes a string `v` and at once aliases it into a local `s`. Then it checks `s` for null and runs either a chain of nested `if (s == "...")` tests or a `switch (s)`. If nothing matches, it falls out to a fallback return after the null block. ToString(SubItem) and ToString(SummaryFields) do the same with an enum local before switching. In every one of these methods `s` is never reassigned and never used for anything except the null check and the comparisons.

So the alias carries no meaning. It is just noise. The assignment-inside-condition form `(s = v) != null` is the worst case, because a reader has to pause to confirm it is an assignment and not a typo for `==`. Strings are immutable and `v` is a by-value parameter, so testing `v` directly is exactly equivalent. The same holds for the enum switches, since an enum copy is just the value.

I could go further while I'm in here. I could flatten the nested else/if ladders into switches, or drop the explicit null check in front of the switches, since a switch on a null string matches no case anyway. I'm deliberately not doing that. The comments in these methods explain the null path and the fallback in terms of the current shape. For example, the comment in the parser that switches on "AttMergeAdd" says the explicit check "only makes the null path visible". Restructuring would also widen review for no gain. Keeping each method's control flow intact, and only swapping the identifier, keeps the change mechanical and easy to verify by eye.

The edge cases that must stay put are the ones the comments call out. Null and unrecognised text give the fallback. Comparisons stay ordinal and case-sensitive, so "Autosize" matches but "AutoSize" does not. "TextAlignCenter" still falls to TextAlignAny, and "HeaderFooterPositionCentre" still reaches Center only by fallback. The ToSubItem/ToString(SubItem) and ToSummaryFields/ToString(SummaryFields) pairs must stay symmetric. None of these depend on the variable name, so they carry over untouched.

This file's methods only need the local declarations dropped and every reference to `s` replaced with `v`, including inside the switch headers. I need to make sure no `s` reference is left behind: with the declaration gone, any leftover `s` would fail to compile, which is a useful check in itself. Nothing outside these methods should need touching, since signatures do not change.

A test should pin down round-trip and fallback behaviour per converter. For each enum, ToString followed by the matching parser should return the original member. Passing null, the empty string, a leading-space variant and a wrong-case variant should each return the documented fallback. Explicit cases like "AutosizeManualHeight" → AutoSizeOnlyHeight, "StyleCustom" → JunctionOptionCustom and "LegendAlignmentTop" into the horizontal parser giving Free would lock in the non-obvious mappings. Those tests should pass identically before and after.